The game scene is wired in ways that let the menu and shop screens get into states a player should never see. While the rides screen is open, menu buttons behind it such as the rides button can still be pressed. Opening the character shop does not show which character is currently selected, and the first character is not presented as already owned. Several character toggles, or several mission toggles on the map, can be on at the same time. Each screen should show exactly one chosen item and should take the touches over whatever it is drawn on.

The rides screen, `uiRides`, is a plain UI object with a `FadeControl`. It is not one of the inner windows that `SceneAndWindowController` knows about, so the runner's `Covered` check treats the menu under it as open, and `BtnRides` still responds while the rides are showing. Rather than turning the panel into a full window, I'll tag it with the new `Cover` marker. `Covered` will also scan `Cover` objects, so that tag is enough. A test should open the rides, check that `BtnRides` is refused, hide the rides, wait for the camera to return to index 0, and then check that `BtnRides` works again.

In the character shop, each `tglPlayer` only calls `ChangePlayer` when it turns on, and nothing ties the toggles together. Two can end up on, and the existing test has to call `ChangePlayer(0)` by hand to recover. I'll put them in one `ToggleGroup` on `characters`. `BtnCharacters` is registered before `chars` exists, so I'll move it below the player setup. It will then call `chars.GotoSelected()` after `swc.Show("Characters")`, which puts the current player's toggle on when the shop opens. I'll also give the first player `Lock = 100` and the others 0. This is probably what marks the starting character as owned, so its buy button stays hidden; I still need to check how `charControl` reads `Lock`. The shop test should assert that player 0's toggle is on and its `BtnBuy` is inactive. It should also drop the manual `ChangePlayer(0)` call.

The mission map has the same problem, so each mission `Toggle` joins a `ToggleGroup` on `scroll`. One edge case is clicking the chosen mission twice. With a group that does not allow switching off, the toggle should stay on and `selectedMission` should stay 1. The test should assert exactly that, with Mission00 off and Mission01 on.